The quest panel code uses the vague name `temp` for two unrelated locals. One is the instantiated daily-score GameObject. The other is the Rect of the scrolling content used in the lazy-loading check. This makes both spots harder to read, especially the long scroll-threshold condition. Please give these locals names that say what they hold, with no change in behavior.

In UI_QuestPanel there are two locals called `temp`. The first holds the GameObject created from `dailyScorePrefab` when `unlockedDailyQuest` is set. The code parents it under `questsPanelTransform`, resets its scale, and reads its `UI_QuestScorePanel` component. The second holds `rectTrans.rect` in the incremental item-creation loop. There it is compared against `rectTrans.transform.localPosition.y`, half the viewport height, and the padding and spacing term scaled by 1.25f. In that condition, `temp.height` tells the reader nothing about which rect is meant. Because both share one generic name, a reader also has to work out that they are different types in different scopes.

I want a pure rename: `dailyScoreObject` for the instantiated prefab and `contentRect` for the content rect. I'm keeping the locals rather than inlining `rectTrans.rect` into the condition. The condition is already long, and a named local keeps it readable. All uses of each variable sit within its own block, so nothing outside needs updating. I should still check that neither new name shadows an existing field. The arithmetic, the comparison operator, and the 1.25f factor must stay exactly as they are. No new test is needed beyond confirming that the daily score panel still appears and that lazy loading still adds rows near the bottom of the list.